The shared libraries this scheduled task builds on are moving from the Inovar names to the Galmelio names: core, services and data access, plus the task interface every job implements. Under the new names, the duplicate-timetable notification task no longer compiles, so it can't be loaded or scheduled with the rest of the jobs. It needs to build against the renamed libraries and be found as a task again. What it does must not change: how it detects and e-mails duplicate H_Horario groups, how the cleaning keeps the newest row, and its name and description.

Right now the class declares `Implements ITaskInovar`. Each member ties itself to that interface by name: `Application`, `Description`, `Run`, `SetupDataConnections` and `TaskName`. The file imports `InovarServices`, `InovarServices.EnsinoBasico`, `InovarMais.Core`, `InovarMais.Core.Extensions` and `InovarMais.Core.Shared`. It also reaches into the old namespaces without going through an import. The cleaning path calls `InovarMais.Core.Extensions.Data.DataRows.Try` twice, once to build the `isnull(...)` comparison and once to read `pk_horario` before each delete. `SetupDataConnections` sets ten SubSonic provider connection strings through the fully qualified `InovarDal.SubSonicHelper.Provider.SubsonicProviderHelpers.*` path.

The libraries now expose these types under Galmelio names, so every one of those references breaks. The sibling tasks are being moved over in the same way. Changing only the `Imports` block is not enough for this file. The fully qualified `DataRows.Try` calls and the ten provider lines name the old root namespace directly, so they have to be rewritten too. The `Implements` clause on each member also has to point at `ITaskGalmelio` for the members to match the interface at all.

One option is type or namespace aliases at the top of the file, for example aliasing the old interface name to the new one. That would leave the member clauses untouched. I'm not doing that. It keeps the retired name alive in this file, it doesn't cover the fully qualified `InovarDal` and `InovarMais` paths anyway, and the other tasks are being renamed outright. A plain rename keeps this file consistent with them and makes a later search for leftover "Inovar" references come up empty.

The rename must not touch behaviour. `TaskName` and `Description` keep their exact strings, "Notificar se existem registos de horários repetidos". Those strings are probably what the scheduler and `LogService` key on, so changing them could orphan existing log entries. `Application` still returns `AppItem.EnsinoBasico`. The cleaning loop still starts at index 1, so row 0, the newest, survives and the rest of each group is deleted. The NULL substitution (`c.NullSQL` on the SQL side, `c.NullDataRow` on the DataRow side) stays as it is, because it is what makes NULL columns compare equal. The SQL text in the `delete h_horario` statement also stays the same.

Other tasks in this set stop implementing `GetIfHasBadData` and `TaskID` as interface members. The new interface probably no longer declares them. This file still needs a look for any member that carries an `Implements` clause for a member the new interface lacks, since that would fail to compile. I also need to check that every `BdItem` key read in `SetupDataConnections` still exists under the renamed shared types, and that the `SQL` helper and `LogService` resolve from the new imports without extra qualification.

The first check is that the project compiles with no remaining Inovar references. Beyond that, a test should load the class as an `ITaskGalmelio`. It should assert that `TaskName`, `Description` and `Application` return the same values as before. It should call `SetupDataConnections` with a dictionary holding all ten `BdItem` keys and confirm it doesn't throw. Against a small fixture table, it should confirm that a group of three identical `h_horario` rows, including one with a NULL `Dia`, is reduced to the single newest row.